The review-export test seeds a field-value-correction whose before/after JSON has the wrong shape: the field name goes under "field" and the corrected value under "document". It should match the real correction payload so the test exercises realistic data.

In ReviewExportTests, the seeded correction entry has kind "field-value-correction" and targetId id + ":Invoice No". Its beforeJson holds only documentId and "field" set to the name "Invoice No". Its afterJson adds the cloned field under a "document" key. That looks unlike what a field correction probably records, which is the field name plus the field's value before and after. If the export code reads "fieldName" and "field", the test currently passes by accident or checks nothing useful. I still need to confirm the expected keys against the production serializer.

I'll rename the name key to "fieldName" in both payloads. "field" becomes the value slot: an explicit null in beforeJson, since the field was absent before, and field.DeepClone() in afterJson. Keeping the explicit null, not omitting the key, mirrors how a real "before" snapshot is probably written. The assertions on the exported review should then show the corrected Invoice No value coming through from afterJson, so the test checks the export reads the proper keys.